Two problems show up when fitting library plans to an outline. First, when the minimal fit drops some candidate plans, the floorplans returned with the result no longer line up with the plans: they come back for every candidate, not only for the plans that are kept. Second, when an entrance is given only as a point, with no entrance lines, the entrance position appears to have no effect on ranking, so a plan whose entrance sits elsewhere can win. Returned floorplans should match the kept plans one for one, in order. The plan whose entrance is nearest the given point should be preferred.

Right now the floorplans list is built by deep-copying the floorplan of every candidate from FindCandidates. The plans list comes separately from CreatePlans over the same candidates with minimalAreaIntersectionPct. CreatePlans can drop candidates below that fit, so the two lists can differ in length. When that happens, the index used in the later loop pairs a plan with the wrong floorplan. The existing paired test passes only because its minimal fit of 0.5 keeps every plan. I want each candidate kept or dropped together with its floorplan. I will run CreatePlans on one candidate at a time, pair the result with its deep-copied floorplan, filter out the null plans, and then split the pairs into the two lists. This is a little less batched than one CreatePlans call, but it keeps the pairing correct without relying on how CreatePlans orders or filters its output.

EntranceDistance takes MinIfAny over the entrance points and MinIfAny over the extended lines separately, then takes the smaller of the two. If MinIfAny returns 0 for an empty sequence, as I suspect, then giving only points (or only lines) makes the empty side return 0. The minimum is then always 0, and every candidate scores the same on its entrance. I will merge the point distances and the line distances into one sequence and take a single MinIfAny over it. The result is 0 only when neither points nor lines are given. I leave the cap and scaling further down as they are.

Edge cases: with no entrance at all, every candidate still scores 0, the same as before. With both points and lines, the result is the same minimum as before. With the per-candidate CreatePlans, a candidate that yields no plan is dropped, along with its floorplan.

For tests, I will raise the minimal fit in the paired setup to 0.95. The comment there says plan 0 has fit 1 and plan 2 has fit 0.907, so plan 2 is dropped. Both results should then hold exactly one plan, and the mirrored-boundary checks still apply to that plan. I will add a test using a 7500 by 6000 outline, which plan 1 fills in both its normal and mirrored forms, with entrances at 4900 and 2600 on the bottom edge. For each entrance point, given as a point only, the top plan's entrance must land within 50 of it.